The graph edit view stays subscribed to the monitor manager's interval-exit event after it leaves the visual tree. A closed view keeps reacting and stays alive. Showing it again may run its handler twice. Each live view should react exactly once per event, and unloaded views not at all.

The constructor for this view wires up nothing tied to the view's lifetime. Its handler MonitorManager_IntervalEventExit hangs off the MainWindow's MonitorManager, which outlives the view, so the subscription probably keeps the view alive after it leaves the visual tree. I still need to check where that handler is attached today. I'll tie the subscription to Loaded and Unloaded. On load I fetch Application.Current.MainWindow as MainWindow, return if it is null, then remove the handler before adding it. Loaded can fire again after a tab or content switch, and removing first guarantees a single attachment. It also stays harmless if some other path has already attached the handler. On unload I remove it the same way.

I'm not using weak events or an explicit dispose call, because this view has no owner that would call it, and the Monitor view gets the identical Loaded/Unloaded treatment for IntervalEvent and ChangeEnable. A test should load, unload and reload the view, then raise the event. It should confirm the handler runs exactly once while loaded and never after unload.